Copying a site on a non-Windows machine saves nested pages in the wrong place. A page at /sub/page.html should land in a "sub" folder in the save folder, but the crawler builds local paths with a hard-coded backslash, so on Linux it gets a single file whose name contains a backslash. Links rewritten to point at that page then break. The crawler also needs to build against the project's current message strings and helper methods. The goal is a crawl of a small local site that saves pages, styles and images into the right folders on any platform.

Today the crawler class builds a saved file's directory from the URL path segments. Each segment is URL-decoded and stripped of '/' before GetSafeName runs on it, and a literal '\\' goes between segments whenever the builder is not empty. On Windows that works. On a platform whose separator is '/', though, "sub\page.html" is just a filename, not a folder and a file. The test I want exercises exactly this case. It serves a home page that links to sub/page.html, and that page links back with ../about.html and ../logo.png. It then checks for a file at the save folder joined with "sub" and "page.html", and checks that the rewritten links still read "sub/page.html" and "../logo.png". With the hard-coded backslash that check cannot pass on a '/' platform.

The fix for the path is to append Path.DirectorySeparatorChar in place of the literal. I choose that over writing '/' everywhere because Windows also accepts it, and it keeps the local path native for later calls such as File.Exists and File.Open in the cache lookup. Segments are already stripped of '/', so a separator cannot slip into a segment name on Unix. I still need to check whether GetSafeName strips '\' on non-Windows systems, since that is probably where the old assumption also lives.

The other edits keep this file compiling against the rest of the crawler as it stands now. The message strings no longer come from a separate Cyotek.Web.Crawler.Resources namespace. They now live in an internal static Resources class in the crawler namespace, with a nested Strings class holding the insufficient-space message and the three project-summary lines. So I drop that using and refer to them as Resources.Strings.Miscellaneous_InsufficientSpaceForDownload and so on. The format placeholders stay in the same order, with the URI, the needed size and the available size for the disk message. The bare File calls become System.IO.File, which probably avoids a clash with another File member or type in scope. The same goes for File.Create when the download goes to a temp file.

Two calls move to the names that the rest of the partial WebCrawler class now defines. After FindLinks, the raw links go to AnalyzeResults instead of SetAttribute. In the request exception path, ConfigureProjectTransientProperties(ex, item) runs before HandleRequestException decides whether to rethrow. The names are unclear to me, so I need to confirm that those methods do what the old ones did, which is to record the found links against the URI and to record the failure on the item. Otherwise error reporting or the link map would quietly change.

Beyond the folder layout test, I want the copy to save logo.png and style.css at the root of the save folder, and about.html to contain href="sub/page.html". That proves absolute links like /sub/page.html are remapped to relative ones. A project save and reload test checks that the rule and LinkMap content type survive. A command-line run with /recursive and /output should exit with 0. The disk-space guard is harder to test. It only throws when contentLength > 0, the free-space query succeeds, and freeSpace - contentLength < 1, so I leave it to a look rather than a test.